The currency journal detail (tafzili) result mapping does not match what the stored procedure returns. Today the remaining debtor, remaining creditor and debtor amounts come back as text, and the creditor comes back as a whole number. The procedure actually returns monetary values with decimals. As a result, the creditor's fractional part is lost or the read fails, and screens cannot total or format the columns as numbers. All four amount columns should come through as nullable decimal amounts. The description and row number should stay as they are.

Currecny_journal_tafziliResult is a LINQ to SQL result class. Right now it maps remainDebtor, remainCreditor and debtor as string with DbType NVarChar(MAX), and creditor as Nullable<int> with DbType Int. The class is inconsistent with itself: one side of the ledger is text and the other is an integer. Probably the procedure behind it was changed to return decimal amounts, and the generated class was never refreshed. Reading a decimal into an int field fails or truncates. Keeping the others as strings makes every caller parse them.

I am setting all four to System.Nullable<decimal> with DbType Decimal(38,2), for both the backing fields and the properties. Keeping them as strings and converting in the UI would spread parsing and culture issues across every screen. The same correction is being made to sp_BankStatusResult.SumVosuli, so this follows an established pattern. I keep the values nullable because the procedure can return NULL for amounts, for example on rows with no remainder. description stays a string and radif stays Nullable<long>.

Some code may bind to or read these properties as strings, such as string concatenation, parsing, or report fields that expect text. Those call sites need a look, and should probably format the decimal themselves or handle null. The DbType should also be checked against the real precision the procedure returns. A test should run the procedure against data with fractional creditor amounts and NULL remainders. It should confirm that all four properties come back as the expected decimals, or null, with nothing lost after the decimal point.